A freshly built frame ring should hand out its free images from the start: Length − 1 of them before anything is pushed back. Today it probably treats itself as empty until the first Push. Pop on an exhausted ring should throw, and a pushed-back image should become available again.

The LoopArray constructor wraps each image in a LoopArrayItem but leaves _end at its default. _begin == _end means no slot is free, so a new ring probably reports nothing to Pop. The fix is to start _end at elems.Length - 1, so every slot is free and Length - 1 of them can be taken. That one-slot gap keeps "full" distinct from "empty" without adding a separate counter. I also want each image's tag to point at its LoopArrayItem, probably so Push can find the slot an image came from without searching.

Once Pop really hands out pooled buffers, the camera refills them. So the view has to clone frames it keeps as _evenImage or OddImage. Mouse handling must also cope with _oddImage still being null before the first frame. The test should pin down these points: with three images, two Pops return distinct instances, the third throws DorlaDorException, and after pushing one back a Pop succeeds again.